The SpawnParameters classes declare that they implement ISpawnParameters, but their HasSpawnCallValue and HasVisibleFilterSpawnCallValue properties are not bound to the interface members, so the project does not build. Callers that hold these objects only as ISpawnParameters need both flags readable through the interface.

In this class, HasSpawnCallValue and HasVisibleFilterSpawnCallValue are plain auto-properties that default to False. The doc comments say the first is set by any non-Nothing assignment and the second only by the four filter properties. VB.NET has no implicit interface mapping. A property with the right name and type still does not satisfy an interface member unless it carries an Implements clause, so the compiler reports the two ISpawnParameters members as unimplemented. I will add the clause to each property and leave the names, defaults and setter logic as they are. I am keeping the Implements ISpawnParameters declaration on the class, because the interface contract is the reason the class exists.

The same gap is in every SpawnParameters class, so they all get the same clause. Some files import RalnoRo.WinForms.Interfaces or use a shorter name in the class-level Implements line. I am writing the fully qualified name everywhere so the clause reads the same in all of them. The Stocktake class has an expanded HasVisibleFilterSpawnCallValue with a backing field, and the clause goes on its Property line just the same. Other classes that implement this interface probably need the same check. A test should cast an instance to ISpawnParameters and confirm both flags read False by default. After the class sets them, reading through the interface should return the same values as the class properties.